The MariaDB data-access layer is being filled in with services for call records, employees and other tables. Today each of these would have to hand-write long INSERT and UPDATE statements and their parameter lists, one column at a time. Unset date fields would also go in as a minimum date rather than as an empty value. The employee interface also promises a "previous / next record" lookup that the MariaDB side cannot yet provide. The shared MySQL helper needs to support building inserts and updates from a model object, and stepping to the neighbouring record by a sort order. That keeps the new services short and consistent.

The shared helper already covers the generic read side. It has Exists, Delete, GetSingle, a count built from a table name plus a where clause, and the Where helper. It has nothing that works from a model object, though. The new CallrecordService, and probably the other services, want to take a CallRecord or Employee and write it without listing dozens of columns by hand. CallrecordService already relies on Columns(typeof(CallRecord), …) with exclusions such as the identity CallRecordID and computed fields like Duration and Count. It then adds "CarryPassword" by hand, and uses InsertSql and UpdateSql with a WHERE clause appended by the caller. So the helper has to supply those pieces, and the names are fixed by what the callers use.

I'm using reflection over public properties. Property names equal column names, and each value goes into a parameter named @PropertyName. That way one Parameters(model) call serves both insert and update, including the @CallRecordID used in the update's WHERE. Parameters for excluded columns are simply unused by the SQL, which MySqlConnector should tolerate, though I should check. Null becomes DBNull. A DateTime equal to DateTime.MinValue is treated as "not set" and also written as NULL, because MariaDB would otherwise store the year-1 date. UpdateSql deliberately leaves off the condition, so callers choose their own key.

For GetPrevOrNextPrimaryKey, the interface passes table, key field, current id, filter, order field and direction. The naive "key < current ORDER BY key DESC" ignores the order field. Comparing only the order field breaks on ties. I use a row-value comparison, (order, pk) against the current row's (order, pk) fetched by subquery. I sort by both columns in the matching direction and take LIMIT 1. When no order field is given, the sort falls back to the primary key, and the tuple is just (pk, pk). The extra filter is wrapped in parentheses so an OR in it can't escape. The current id is bound as @id. A null result means there is no neighbour, and the method then returns an empty string. This needs Enums.UpDownType, hence the CustomModel using; System.Linq is for the Select and Where calls in Columns, Parameters and UpdateSql.

Tests should check several things. InsertSql and UpdateSql should output the exact text for a small column set. Columns should honour exclusions. Parameters should map null and MinValue to DBNull and leave other values untouched. Prev and next should step correctly across duplicate order values. They should return an empty string at the first and last rows, and they should respect the filter.